When a game ends, the game-over shop and free gift do not reliably build on what the player just won. The currency values held in memory can be out of date, so buying with notes or claiming the gift may work from those older totals rather than the saved ones. The saved and displayed note and diamond totals should always include that game's winnings. Notes or diamonds earned in a run should never vanish.

CurrencyManager keeps its own totalMusicNotes and totalDiamonds and updates them in place. AwardVideoGift and the two picture-reward paths add to the cached totalMusicNotes and then write it back to NotesCnt. The shop purchase path checks totalMusicNotes against notesNeeded. Gameplay probably writes NotesCnt and DmndCnt to PlayerPrefs directly while a song runs, so the cached values go stale. A purchase or gift made on the game-over screen then works from the old totals and overwrites the saved ones, dropping that game's winnings.

I could try to make every writer also update CurrencyManager, but that spreads the coupling further. It is simpler to treat PlayerPrefs as the source of truth. Each award should read NotesCnt first and add to that. The purchase path should refresh both totals from prefs after notesNeeded is chosen and before the comparison, so its check and deduction use current values. The existing text updates then show correct numbers.

The test should start with 100 notes and lose about a third of the way into song 1, where the player has more than 100 notes and exactly one diamond. From the game-over screen it should open the collection, buy diamonds and take the free gift. It should then check the saved notes and diamonds against the expected totals, and check that the currency display shows the same numbers.